The copy-update tests only cover the setup where detail views are kept on the main assembly alone. Nothing checks what happens when the workshop configuration asks for views on every copy. In that case, a copy may already carry a free view that the configuration does not ask for. After the main assembly changes, that stale view should be gone, and the copy should hold exactly the front elevation the configuration asks for. Without a test for this, a regression could leave copies with leftover views or with none at all, and nobody would notice.

The existing fact builds a DefaultWorkShopmanager on the document and turns off CreateDetailViewsLaterWithOtherCommand. It fixes CreateDetailViewsOnlyForPrimaryAssembly to true and persists the configuration as AssemblyInfo on assembly 60. It marks view 81 as a makeshift view of element 61 through MakeshiftAssemblyIdentity. The dimension callback is stubbed to return null, and MainAssemblyChanged runs inside a transaction. It then checks that type 70 is named W-1, that wall 21 keeps mark W-2, that the copy's free view 81 is deleted and that view 80 survives. That covers one branch of the configuration. The "views on every copy" branch is not exercised at all.

I want a second scenario that uses the same fixture and the same update, with only the primary-only flag flipped. So I move the arrange-and-act part into a private helper that takes viewsOnlyOnMain and passes it to CreateDetailViewsOnlyForPrimaryAssembly. Both facts call the helper and keep their own assertions. I could copy the whole body into a second test, but the setup is long and the two cases would drift apart.

The new test has to state exactly which free views the configuration wants. Today that depends on whatever AssemblyViewConfigItems defaults to, and I don't want the test to depend on those defaults. In the helper I set CreateFreeView on every config item so that it is true only where AssemblieViewType is RevitAssemblyViewType.ElevationFront. That makes front elevation the single configured free view. The first test also gets this setting. Its assertions are about naming, marks, view 81 going and view 80 staying, so it should still hold, but I'll rerun it to confirm. Using RevitAssemblyViewType and AssemblyViewConfigItem needs the WorkShop namespace imported.

Once views are actually created for a copy, the walls probably need geometry, because view extents are most likely taken from element bounding boxes. The wall template gets a box from 0, id, 0 to 10, id+1, 3. Each wall then has a distinct, non-degenerate extent, and the y offset comes from its id so no two boxes sit on top of each other. Entity data for wall 20 stays as it is. Dimensioning remains stubbed out through GenerateCreateDimensionsCallBack, so this test does not depend on the dimension manager.

The new fact pins down two things. First, view 81 is gone, because the copy's unconfigured free view must not survive even when copies get views. Second, grouping the makeshift views by host with DetailViewMakeshiftAssemblyUtils.GroupMakeshiftViewsByHost and looking up Get(61).UniqueId yields view types equal to a one-element array holding ElevationFront, read through AssemblyViewConfigItem.GetViewType. Comparing the whole array, not just checking that it contains the type, catches several failures at once. It catches a duplicate front elevation, a second view type sneaking in and an empty result. It also catches the old view being kept alongside the new one.

One edge case is whether the lookup for 61 throws when no views are grouped under it. A missing key fails the test with an exception rather than a clean assertion message. That is acceptable here, since missing views are exactly the failure we care about. The test name says what is expected: with views on every copy, the copy's unconfigured free view makes way for its front elevation.